When a vice or chuck is created, the code turns off PCI recording by passing the bare number 2 to the override call. A reader cannot tell what 2 means. The call should state its intent (forcing recording off) by name, with no change in behaviour.

At the moment, both the vice branch and the chuck branch call IntfaceInterop.SetRecordPciOverride(2). Each keeps the short value that the call returns, runs CreateInEC, and then passes the saved value back to restore the earlier setting. The comments already say that recording is "overridden" during creation. Only the literal 2 says how, and it is opaque. Anyone reading this has to look up the interop side to learn that 2 means forced off. If the meaning of that value ever shifts, nothing here would give it away.

I'll pass IntfaceInterop.RecordPciOverrideSetting.ForcedOff, cast to short, at both call sites, so the named setting gives the same value 2 as before. The cast is needed because the method still takes a short. I'll leave the restore call as it is, since it passes back whatever value was active, not a constant. This assumes the enum member is defined and really equals 2. I need to confirm that in IntfaceInterop before relying on it. A small test could check that ForcedOff casts to 2, which would catch any later drift.